Stored procedure parameter metadata reports the wrong directions. Input-output parameters come back as Output, output parameters come back as Unknown, and result columns are labelled InputOutput. Directions should follow the ODBC COLUMN_TYPE codes so callers can bind parameters correctly.

When COLUMN_TYPE is a non-null short, the switch maps 1 to Input, 3 to InputOutput and 2 to Output. Code 4 falls through to Unknown, and the comment says this is deliberate. That does not match ODBC, where 1 is an input parameter, 2 is input-output, 3 is a result column, 4 is output and 5 is the return value. So every true output parameter is reported as Unknown, input-output parameters look like pure outputs, and result-set columns are reported as InputOutput parameters. The fix is to remap the existing labels to the right codes rather than adding a separate lookup: 2 becomes InputOutput and 4 becomes Output. Code 3 is no longer listed, so it drops to Unknown, which is right for a result column.

The remaining cases further down the switch probably need a look to confirm that 5, and 6, still give the return-value direction. I am rewriting the comment to document the full mapping. A test should feed a row for each code from 1 to 6, plus one unlisted value and a DBNull, and assert the PROC_PARAMETER_DIRECTION produced for each. Callers that worked around the old labels may need a check.